Two lobby tests, one checking that the schedule's goal entry leads through the record button to the record ranks and one checking that the record ranks' return button closes them, each carry their own copy of the same long walk there. Each copy also does the same save, reset and restore of the season goal, the single-popup tab and the menu's middle-purpose index. The copies have already drifted: one checks the goal-info request and the other does not, and each waits on a different element. I want one shared way to reach the record ranks, so both tests do the same steps and leave shared state the same way.

Right now the test that checks the goal entry and its record button does a lot of inline setup inside its using block. It saves the stMiddlePurpose of the TeamLeagueData singleton, Net_Data's m_nSinglePopup and MenuDirector's m_nMiddlePurpose, then puts a fresh ST_MIDDLEPURPOSE in place so the goal looks like a new account's. Inside Player.NoExceptions it taps single mode and the inner normal-single button. It waits up to 5 seconds for ScheduleItem/m_MiddleInfo to exist with the player unlocked, taps it, and expects GAME_SINGLE_MIDDLEPURPOSEINFO to have been sent. Then it waits for btn_Record, taps it, and waits for RecordRank(Clone)/m_TabButton/3. Outside the NoExceptions block, but still inside the try, it asserts that the view mode is RECORDRANK. A finally block restores the three saved values.

The return-button test in the other file repeats nearly all of this with two quiet differences. It never checks that the goal-info request went out, and its final wait is for RecordRank(Clone)/btnReturn instead of the tab button. That drift is the real problem. The two tests claim to start from the same screen, but they prove different things about how they got there, and any later fix to the path has to be made twice.

I'll move the walk into a single internal static method in this class, ToTheRecordRanks, which takes the lobby and an Action to run once the ranks are up. I'm using a callback rather than having each test call a shared setup and then do its own restore. The callback keeps the save, reset and restore in one place, and the caller's step runs inside the try, so the restore happens even if the step throws. Returning an IDisposable scope would also work, but no such pattern appears in these tests, and it would split the taps from the state handling. The final wait will require both m_TabButton/3 and btnReturn, so it covers what either test waited on before. The Sent check for the goal info stays in.

A few details need care. The caller's step runs after Player.NoExceptions, not inside it. That matches where the original view-mode assert sat, and where the return test ran Back and its Assert.Null, so neither test changes in that respect. The restore stays in finally and still sets all three values back, in the same order as before. The step may itself fail an assertion, and that failure must still reach xunit, which it does because nothing catches it.

The return-button test then reduces to calling SocialTests4.ToTheRecordRanks with a lambda that presses RecordRank(Clone)/btnReturn through Back and asserts the RecordRank clone is gone. The goal-entry test becomes the same call with the RECORDRANK view-mode assert as its step. I'll keep the comment about the goal and popup tab in the finally, and move the new-account note into the method's doc comment. The method is internal so the other test class can reach it. That is probably the same assembly, but it's worth a quick check.

What the tests should pin down doesn't really change. One asserts the view mode is RECORDRANK once the ranks open, the other asserts the ranks close on return. What does change is that the return test now also requires the goal-info request to be sent and the third tab to exist. If that request doesn't actually happen on the return test's path, it will now fail, and I should run both to confirm they still pass. The restore logic itself has no separate test. Both tests passing in either order is the practical check that shared state is left clean.